On a LinkShape, once the first registered shape's inplace label is removed, that shape stays the base forever. The base-inplace lookup then returns null even after other inplaces are registered. A newly registered shape should become the base when the old base's inplace is gone.

Right now addShapeInplace sets baseShape only when baseShape is null. The first shape ever registered therefore stays the base for good. The getter that looks up the base inplace checks that myShapeToInplace has entries and that baseShape is non-null, then indexes myShapeToInplace with baseShape. If the base's inplace was removed but others remain, that lookup yields null. The existing comment even admits this. The result is that the link can lose its base label while other inplaces still exist.

I'd rather not make removal itself pick a new base, because the map has no obvious ordering to choose from. My fix is to reassign lazily: addShapeInplace also replaces baseShape when myShapeToInplace no longer contains it. Until a new inplace is registered, the lookup still returns null, and I'll update both comments to say so. A test should remove the base's inplace, register another shape, and expect the base inplace to be the new one. It should also check that an extra registration while the base is still present leaves the base unchanged.